The crop coefficient test repeats the full Maize-at-Sevilla scenario inline: open the crop data, generate three years of Sevilla weather, apply the Maize pattern, then calculate ET. That setup should be shared so the tests stay short and consistent.

Today CropCoefficient_RisesByEqualStepsFromInitialToKcMid opens a crop_data, builds weather for Spain/Sevilla over 3 years, patterns it as Maize, clears both kc_doy arrays, and then runs CalculateET. Other tests in RuleTests probably build the same Maize-at-Sevilla case. I want one helper, MaizeAtSevilla, that does the open, weather generation, pattern and CalculateET. The test then clears analyze_weather_mean.kc_doy and analyze_weather.kc_doy and makes a single call.

Ordering matters. The arrays used to be cleared after Pattern and before CalculateET. Now they are cleared before the whole helper runs. That is only equivalent if Open, GenerateWeather and Pattern never write kc_doy, which still needs a look. The helper must run CalculateET last so the kc_doy values are filled when the assertions read them. The assertions stay as they are: for the 30 days starting at day 91, kc_doy(1, day) must equal kc_doy(1, 91), and the step checks over both arrays stay the same.